The revoke and grant report paths in the LTGFg form call preparation routines and sheet builders by names that no longer resolve to members of the class, so this part of the project fails to build. The report runs need to call the routines the class actually provides, in the same order, each followed by its progress step. The revoke report must still advance the bar twelve times and the grant report seven, and the sheet builder must get the same arguments. Users should see the same status text and report tabs as before.

Both report branches follow one pattern. They run a fixed sequence of preparation routines, and each routine copies one slice of the saved task settings into the task's working database. Each call is followed by VrvXX.Increment(). Then the status box reads "Collecting permissions...", the sheet builder gets the report name, Bf09OZ, the database name chosen by IIf on BackEndDatabase, ad.Gstr_TableTimeStamp and the export flag, and the bar steps once more. Revoke calls eleven Check_RevokePermission_* routines and CreateRevokeExcelSheet. Grant calls six Check_GrantPermission_* routines and CreateGrantExcelSheet. As far as I can find, none of those names is defined on the class any more, so none of these call sites compiles.

The same problem is visible elsewhere in this class. Sibling files reach helpers through i. and enums through bare or wrong names such as BaseDbType.Access and CursorLocation.adOpenForwardOnly. Those are being pointed at mGlob, for example mGlob.OpenDBConnectionEx, mGlob.Quotes, mGlob.backendDatabase.MSAccess and the mGlob cursor and lock enums. This file's share of that cleanup is to point each call at the routine that exists and does the same job. I will not add thin wrappers that keep the old Check_* names. That would mean more members in an already crowded partial class, and the wrappers would only forward. Rebinding the call sites keeps one name per routine.

The revoke sequence becomes Add_RevokePermissions, CopyRevokeManagerAccounts, Add_RevokeOrphanedSID, xAYKJZ, bg, Add_RevokeFldrSearch, tbQWqZ, bo, bu, bv and bw. The sheet is then built by PrepareRevokeFolderPermissionsReportEx. The grant sequence becomes Add_ManagerPermissions, CopyManagerAccounts, bp, bh, WZnwW and ApplyRules, and the sheet is built by br. Several of these names are unclear, so I will match each one by what it reads and writes, not by its name. I need to confirm that each routine copies the table its slot expects, keyed on Bf09OZ, and that the two sheet builders accept the same five arguments in the same order.

The step count is the main edge case. The comments say eleven revoke checks plus one step after the sheet, twelve in all, and six grant checks plus one, seven in all. The replacement lists also hold eleven and six calls, each followed by one increment, so both totals stay the same. I still need to check the bar's maximum to make sure it is set to match. Order matters as well, because later routines may read rows that earlier ones wrote into the timestamped tables, so each routine has to take the position of the check it replaces. The IIf call still evaluates both ad.DbName and ad.SingleSQLDbName. I am leaving that unchanged.

Tests should run both reports against an Access back end and a SQL Server back end. For each task they should check that the working database receives the expected rows for Bf09OZ and that the bar ends at twelve for revoke and seven for grant. They should also confirm that the sheet appears under the tab returned by GetReportName and that the export flag is still honoured.